The AdvancedServices code has built up using directives that no longer serve any purpose. Some point at namespaces the file never touches, and some sit beside names that can be read in more than one way. In the diary-day summary file, several directives are unused. The localised text lookups rely on a broad namespace import just to reach `LanguageManager`. This makes the code noisy, produces unused-import warnings, and leaves name resolution fragile. I want the directives trimmed to what each file needs and every `LanguageManager` reference to resolve unambiguously. The localised summaries users see must stay exactly as they are.

This file builds the human-readable summaries for a selected diary day. The timesheet text reports no timesheet when `hasTimesheet` is false, no activities when `timesheetMinutes` is 0, and otherwise reads as hours plus minutes when minutes are at least 60, or minutes alone. There is also a holiday usage string, a no-holidays fallback that is used both on the normal path and in the catch block, and a claims count. Each piece of wording comes from `LanguageManager.GetString` with a "DiaryDaySelection..." key. Singular or plural is chosen by an exact `== 1` comparison. Today the bare `LanguageManager` name resolves through the `using Pelratia.AdvancedServices.Core.Application;` directive.

Several directives at the top appear to be dead weight. The Charges, Financial, Common.DTO, Common.UI.HumanResources and Resources.AppLanguages imports add nothing the code here uses. The Core.Application import is the odd one out, because it is only there for `LanguageManager`. Resources.AppLanguages may also expose a similarly named type, which would make the bare name ambiguous. I haven't confirmed that, and it still needs a look. Across the project the Core.Application namespace also sits awkwardly beside Xamarin.Forms, which has its own `Application`. Other files deal with that clash through an alias or a qualified name.

The fix here is to drop the unused imports, including Core.Application, and write each lookup as `Core.Application.LanguageManager.GetString(...)`. The alternative the codebase itself suggests is `using Application = Pelratia.AdvancedServices.Core.Application;`, which some synchronisation and company-logic files use. In this file, though, the only member needed is `LanguageManager`, and nothing else refers to `Application`. Qualifying the call sites states exactly where the lookup comes from, and I don't need to think about how an alias would interact with the Xamarin.Forms import. The short `Core.` prefix works because the file is declared in `Pelratia.AdvancedServices.HumanResources`. Lookup through the enclosing namespace finds `Pelratia.AdvancedServices.Core`, which the file already imports as well. The Torvelin job-list code gets the same treatment for its `JobListTorvelinInvalid` message.

The remaining directives need care, because their removal has to be checked against actual uses. Xamarin.Forms, the DataAccess and UI namespaces, Settings.UI, Core.ObjectModel, System.Net.Http and System.Text stay. I'm removing only what the compiler confirms is unused. One risk is that an extension method or attribute comes from one of the removed namespaces and only fails at build time. Building the whole project is the real check. Other files are getting the same sweep, and one of them moves a view-model helper out of the SellaTix namespaces into AdvancedServices. Those files need compiling alongside this one.

Behaviour must not change. The resource keys stay identical, and so do the format strings ("{0} {1} {2} {3}" and "{0} {1}"). The comparisons stay as they are: `Hours == 1`, `Minutes == 1`, `holidayUsage == 1`, `claims == 0` and `claims == 1`, and `timesheetMinutes >= 60`. Fractional holiday usage such as 0.5 should still get the plural word. The catch paths should still log through `ErrorLogger.WriteLog` and fall back to the no-holidays text.

A test should pin the output for representative inputs. These include no timesheet, a timesheet with zero minutes, exactly 60 minutes, 61 minutes, and a value under 60 with exactly one minute. They also include holiday usage of 1 and 0.5, and claims of 0, 1 and several. Each case should assert that the expected localised words appear. That shows the qualified `LanguageManager` is the same one the bare name reached before. A clean build with no unused-import warnings in this file completes the check.